The managed wrapper for a MOST function-catalogue node cannot yet read anything from the host program's native catalogue manager. It holds only a native handle and can compare two nodes, so a caller cannot get a node's integer or string attributes, follow an attribute that points to another node, look up one sub-node by type and attribute value, or list the sub-nodes of a given type. These are needed before names, ids, descriptions and tree walks can work. A failed native lookup should report its result code and leave the caller's value unchanged.

Today the node class wraps a ulong handle, mMXTNode, and its equality check compares that handle. Nothing in it reaches the native side. The native manager is reached through handle-based P/Invoke entry points for int, string and node attributes, a keyed sub-node lookup, and an indexed sub-node accessor. I wrap each one in a method that returns the native FCatResult and writes to a ref argument only when the result is Ok. That keeps the caller's old value when a lookup fails, which is the behaviour the task asks for. Each node-valued result becomes a new MostFCatNodeNET built around the returned handle, so the existing handle equality still identifies the same native node.

The string attribute comes back as an IntPtr. I decode it with Marshal.PtrToStringUTF8 and do not free it, on the assumption that the native manager owns that memory. That ownership still needs a check against the native side. A zero pointer would decode to null rather than throw.

There is no count call, only gMXTGetSubNodeAt with an index. So the list method asks for index list.Count until the call stops returning Ok. NoNode is the normal end of the list, and an empty type gives Ok with an empty list. Any other code is passed back to the caller, and the ref list is left untouched instead of half filled. I say this in a doc comment because it is easy to miss. The database side walks catalogues the same way with gMXTGetFCat and fills its FBlock cache from SubNodeList, so this node code sits under that too. NativeMethods needs the matching declarations.

Tests should cover finding an FBlock, instance and function by id, and listing operations and params of a function in document order. They should also check that a missing node or attribute leaves the passed-in value as it was.